The coupon panel in the game plaza subscribes to its events through the old catch-all event ID enum. Other plaza panels are moving to separate enums for plaza-local events and for shared or server-driven events. Until this panel moves too, it keys its listeners by IDs that the senders may no longer raise. It could then miss escape clicks, coupon list and record updates, swap results, coupon-count changes and mail tips. The panel should listen on the same IDs the rest of the plaza now fires. Its subscribe and unsubscribe sets should match exactly.

Right now the coupon view's CheckAddGameEventListener and CheckRemoveGameEventListener register six handlers. One is a bool escape handler on CGameEvent. The other five are parameterless handlers on Common_GameEvent: coupon-change notification, coupon item list, mail tips, coupon swap and coupon record. Every ID is cast from EGameEventID, with names like eGameEvent_Client_OnclickEscape and eGameEvent_GamePlaza_OnServerToClient_CouponItemList. The neighbouring plaza views (club, friends, sign-in) are moving off their own ad hoc enums and constant classes, such as EGameEventId, EPlaza_GameEvent, ECommon_GameEvent and GamePlaza_EventTypes. They move onto two shared enums, EGamePlazaEvent and EGameEventDefine, both in GamePlaza.Logic. If this file stays on EGameEventID, its integer IDs probably no longer line up with what the dispatchers now raise, and the panel would quietly stop reacting.

The fix is to point each registration at the new enums and bring in GamePlaza.Logic. I'm following the split the other views use. The escape click goes to EGamePlazaEvent.eGamePlazaEvent_OnCilckEscape, the same member the friend, club and sign-in views listen on. Mail tips go to EGamePlazaEvent.eGamePlazaEvent_NotifyMailList, again shared with the friend and club views. The coupon events go into EGameEventDefine: eGamePlazaEvent_NotifyCouponChange for the count change, and eGameEventDefine_CouponList, _CouponSwap and _CouponRecord for the three server replies. The diamond and room-card change notifications elsewhere also sit in EGameEventDefine, so the coupon change belongs there too. I'm not inventing a coupon-specific enum, because the point is to converge on the two shared ones. I'm also not keeping the old enum as an alias, because two sources of IDs is what caused this in the first place.

The naming inside EGameEventDefine is inconsistent. Some members carry an eGamePlazaEvent_ prefix and others eGameEventDefine_. That is the enum's problem, not this file's. I'll use the members as they are declared and not rename them here, since other callers depend on them.

The main hazard is asymmetry between add and remove. Common_GameEvent and CGameEvent key by integer ID plus delegate. If the removal uses a different enum member than the addition, the handler leaks. It would then fire on a destroyed panel, or get registered twice when the panel reopens. I need each removal to use exactly the member its addition uses. The removal order differs from the add order (CouponList comes before NotifyCouponChange), which doesn't matter as long as each pair matches. The generic bool signature on the escape listener has to stay the same on both sides, or CGameEvent treats it as a different delegate type.

Beyond this file, every place that raises these events has to move to the same enum members, or listeners and senders will disagree. That means the coupon network handlers, the mail-tip notifier and the escape-key dispatcher. I still need to look at where the coupon list, swap and record replies are fired, and where the coupon-change notification is sent. The old EGameEventID members may still be referenced elsewhere. Whether they can go depends on a project-wide search.

For testing, I want a check that opening the coupon panel and receiving each event runs the matching handler. That covers the escape press, coupon list, swap, record, coupon change and mail tips. Closing the panel should leave none of the six handlers registered, and reopening should not double-fire any of them. A simple assertion on listener counts before open, after open and after close for each of the six IDs would pin down the pairing.